Two problems in the Enova product export. First, when a product fails partway through the small export (towaryMaly.xml), the file is left open and has no closing </produkty> tag, so later steps find a locked or broken file. It should always be closed and end well-formed, with the error still reported. Second, in the full export, a producer name containing a character such as "&" (for example "Ćmielów & Syn") makes the output XML invalid. Such a name should survive the round trip and read back exactly as entered.

The small export opens a FileStream with File.Create and wraps it in a StreamWriter. It writes the XML header and the opening <produkty> tag, then loops over towArr. Products with a zero net price and products with no category are skipped, but the progress counter still advances. Every other product is written as a <produkt> block. The closing tag, Flush and both Close calls come only after the loop. Exceptions can escape the loop body: the category lookup logs and then rethrows, and the stock worker or the price access can throw too. When that happens, none of the cleanup runs. The handle stays open until finalization, and the file stops wherever the writer's buffer was last emptied, with no </produkty>.

My fix is to wrap the whole foreach in try/finally. The finally writes </produkty>, flushes, closes the writer and the stream, and logs the tip. I am not adding a catch. The exception still reaches the caller, and the category path has already logged it, so the user still sees the failure. The file just isn't left dangling. The full export probably already closes its file this way, which is what I mean to match, but that still needs a look. A using block would release the handle, but it would not write the closing tag, and a well-formed file is half the point. So the explicit finally is the better choice here.

This has consequences. After a failure the file is well-formed but incomplete, holding only the products written before the error. Callers must keep treating the exception as a failed export, not trust the file. Each product goes out in a single WriteLine call, so a throw inside the loop almost always falls between product blocks, and the closing tag does not land inside an element. If the writer itself throws while writing or closing, the finally can replace the original exception, which I accept. The File.Create and StreamWriter constructor calls stay outside the try. If they fail there is nothing to close anyway.

In the full export, the producer value is passed twice into the big string.Format, as arguments 12 and 14. Argument 14 goes in as raw text, so an "&" or "<" in the producer name gives invalid XML. I will pass it through SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. A standard XML reader decodes those back, so consumers get the original text. I am not moving that slot into CDATA, because that would change the template's shape for one field. Escaping keeps the element as it is. Escape(null) returns null, and string.Format renders a null argument as empty, so a missing producer behaves as before. I should also check whether argument 12 sits inside CDATA or needs the same treatment.

The same escaping concern probably applies to other free-text fields outside CDATA, like the ones in the custom-fields fragment. I am leaving those alone for now. Related fixes elsewhere close Enova in a finally during the connection tests and ignore a cancelled folder dialog. They share the same "clean up even on failure" theme but don't touch this file.

The full-export test should change the company fixture so the producer is stored as "Ćmielów &amp; Syn". Then it should check that the parsed Towar has ProducentNazwa equal to "Ćmielów & Syn", which proves the file parses and the value survives the round trip. For the small export, a useful test makes one product throw. It should assert that the exception propagates, that the file can be reopened, and that it parses as XML ending with </produkty>.